Completing picking, exporting account statements and refreshing waybill totals should fail early and clearly when their input is incomplete. Picking needs both a waybill Id and a non-blank express number (快递单号). The MF container statement export and the LuTe statement export need a customer (客户). Each error should name the missing field, so users know what to fill in instead of getting an obscure failure or an unscoped result. Waybill totals should be recomputed from the stored data in the database.

I want `CompletePicking` to reject a null Id or a blank `ExpressNO` before it does any work. Whitespace alone counts as blank, because a scanned parcel number of spaces is useless. The thrown `Exception` message should contain "Id" or "快递单号", so the caller can tell which field is missing. `ExportAccountStatementByContainer_MF` and `ExportAccountStatement_LuTe` get the same kind of guard: an empty `V_WayBillModel` with no customer set fails with a message containing "客户". A statement that spans every customer is probably never what anyone wants. `UpdateWayBillStatistics` should recompute the totals with a query against the database rather than adding them up in code. The `ToIdList` helper in the DAL, which parses a comma-separated id string into longs, is probably left without callers after this, so I drop it.

The tests fix the order of checks. Bad input throws a plain `Exception` with the field name before any connection is opened. Valid input goes past the guard and reaches SQL, which in the test setup surfaces as a `SqlException`. `UpdateWayBillStatistics(5)` should likewise reach the database.